Tests that need the main menu under non-default launch settings, such as music off, a custom storage folder, or beat-detection mode switched on at launch, can't use the existing menu helper. They launch by hand, replay the splash-skipping steps, and then write every input time on an absolute clock offset by the splash. The beat-mode test even carries its own helper to shift times by six seconds. This is repetitive and easy to get wrong. These tests should reach the menu in one step, whatever the launch options, and then write input times counted from the menu.

Today the menu helper in Play launches with default settings, runs "0.1 tap LogoTouch" and "6 show Main Camera", sets offset to 6, and plays the input. That offset is probably what lets later Run calls take times relative to the menu. Tests that need music off or a storage path can't use it. DjWithNoSongsOnlyGoesBack, the recorder tests and the beat-mode test all call Launch themselves, replay the splash line, and write absolute times like "7 down 0 400,360". The beat test is the worst case. It turns on DemoMusicControl.BEAT_DETECTION_MODE after Launch, then sends the shared ToMusic script through Shift6, which parses the leading float and adds 6.

The fix is to split the launch-and-skip part out of Menu into ToMenu, which takes music, storage and an optional atLaunch callback, and to have Menu call it. I prefer this to adding parameters to Menu, because these tests call Run several times after reaching the menu and need the setup on its own. The beat flag has to be set between Launch and the first level-1 script. That is why atLaunch runs right after Launch, before the logo tap. A plain bool parameter would tie Play to DemoMusicControl, and a callback keeps that dependency in the test.

Once ToMenu sets offset to 6, every time in these tests drops by 6. The DJ test starts at 1, and the beat test's Seen windows become 5.2 to 6.4 seconds with no pulse and 6.5 to 8 seconds with a pulse. The later runs start at 8.5, and the wrap check moves to 12.5. The Seen windows are compared against time, so I have to be sure Seen reads times on the same menu-relative clock. Shift6 goes away, and the ToMusic script can simply be split on '|'. The recorder tests move the same way: they call ToMenu, use a ToRecorder prefix, and shift each later block down by 6. Each relaunch resets the offset through ToMenu. The finally block still clears BEAT_DETECTION_MODE.

Separately, BeatDetection keeps a samples array as a field even though it is rebuilt on every Update that gets past the early return. Making it a local is a small tidy-up.

The tests should show unchanged behaviour under the new timing. The DJ back press returns the camera to (0, 1000, 0). Beat mode plays a.mp3, pulses only after its window, wraps through b, a, b, and returns to a.